The test helper that drives the modal dialog always dismisses any message box that appears by closing it. Tests therefore cannot choose how a prompt gets answered. One example is picking "No" on the duplicate-record question. Tests need to pick that answer so they can cover the declined path.

Right now WhileOpen uses two timers to scan the open forms. When it finds a modal form that is not formMain and hasn't been handled yet, it records the text, either from the msgbox_text field or from the form's Text. Then it calls f.Close(). Closing a message box this way produces a single answer, presumably Cancel or whatever closing maps to. So a caller can never steer the code under test down the "No" branch of a Yes/No question like "Attention! Record is a duplicate. Add new?". I could add a separate helper just for answering, but an optional Answer parameter that defaults to DialogResult.Cancel keeps every existing call unchanged. It also lets the duplicate test pass DialogResult.No. Instead of calling Close, I set f.DialogResult = Answer. For a modal form, setting DialogResult ends the dialog with that result, so the message box returns exactly what the test asked for.

The same answer applies to every message box seen during one WhileOpen call. That works as long as a test expects only one kind of prompt. The new contact test should check three things: the single captured message, that the current contact remains the same object, and that no duplicate of it now exists.